The login page's success message comes from a shared helper that is misspelled `finsishetr`, and the same misspelling appears in the post and reply pages. Along with it there are vague local names such as `temp` for the current page URL. This makes the code harder to read and to search. The shared helper should be called by a correctly spelled name everywhere, and local variables should say what they hold. None of this should change what users see: the same redirect, the same success message, the same links.

On the login page, when no `bbslogin` cookie exists, the code saves `Request.RawUrl` into a local named `temp`. It then sets a blank cookie and writes a meta refresh back to that URL. That value is the page's own address, so I'll call it `selfurl`. After a successful login, in both the cookie path and the form path, the page builds `encodedurl` from `justurl` and passes it to `obj.finsishetr`, along with "登陆成功！" and a link to the previously visited page.

The real work is the helper rename to `finishstr`. Every caller has to move with it or the build breaks. That covers this page's two call sites, plus the post and reply pages, which call it for "发表帖子成功！" and "回复帖子成功！". I'll also rename the definition on the shared class. There may be other callers in the project, so I'll search for any remaining `finsishetr` before I'm done. I could keep a forwarding alias under the old name, but every caller is in this project, so a clean rename is simpler and keeps the misspelling from coming back. While I'm in the sibling pages I'll tidy their unclear locals too: `temp` becomes `bbscookie`, `usergroup` becomes `usergrade` to match `obj.usergrade`, and names like `title2`, `email0` and `oldpw` get clearer forms.

This is purely a rename, so behaviour should match exactly. Arguments, encoding through `HtmlAttributeEncode`, and the cookie fields all stay as they are. A check should confirm three things: the project compiles, a fresh visitor still gets redirected to their own URL, and a successful login still shows the same message and link to the encoded return URL.